The event dispatcher methods used across the networking code have names that are either unreadable (strings of hex digits) or inconsistent: the same kind of call goes by SendEvent, SendToPlayers, PublishNetworkEvent, SendIfNonZero or RegisterTyped depending on the caller. Callers should use one clear, consistent set of names for registering, routing and sending events. This makes the event flow readable and easier to maintain, and it must not change any behaviour.

In the bootstrapper, RegisterNetworkEvents wires OnConnectedToRoom to a ConstructEntityCommand. It calls RegisterTyped on the EventDispatcher2 parameter, and it also calls RegisterTyped on networkEventDispatcher to wire FireWeapon to WeaponFireCommand2. RegisterLocalEvents maps OnMachineSpawned to two commands through a method named __n6cad0448bbc8901217c14cf9, which tells a reader nothing. The same problem appears in other callers: NetworkServer, the game-end commands, ping senders and weapon effect commands all reach equivalent operations through opaque or ad hoc names. I am settling on one vocabulary. Dispatch and DispatchPair raise local events. SendData, SendDataArray and SendPayload send to the network. HandlePayload hands a payload to the network dispatcher. Route maps local events, and HandleOf and SendCommandOf register typed network handlers. The two RegisterTyped calls get different names because they sit on different dispatcher objects, which are probably different types. I still need to check that their semantics really differ, not just their receivers.

This is purely a naming change. Every call keeps its event enum value, its generic argument, its command instance and its argument order, and each event must still reach the same command. Declarations on the dispatcher types and interfaces need the matching renames, and every other caller must move too, so I have to search the whole project for leftover old names. A build that compiles cleanly is the main check. A test should confirm that OnMachineSpawned still triggers both registered commands, that FireWeapon still reaches WeaponFireCommand2, and that OnConnectedToRoom still constructs the entity.